The solid-background colour picker in the shop is only tested with taps. Joypad players need its back button to close the picker and keep the colour they set with the stick. Its cancel button must also close the picker when pressed while the stick is held sideways.

The shop test already checks that tapping the picker writes bgSolidR and bgSolidG to PlayerPrefs. Nothing checks the joypad path, where Axis 2 moves between rows and Axis 1 changes the selected value. The risky case is a button pressed in the same frame as a sideways stick. The joypad handler probably treats the stick as a value change and never reaches the button, so the picker stays open. I want to pin that behaviour down at the end of the existing shop test rather than start a new fixture, because the state it leaves behind (the shop open and the earlier colour values saved) is what I need.

The test reopens the picker with a tap at 600 150. It steps down five rows, nudges Axis 1 left once, steps down one more row and presses JoystickButton0. After that, bgSolidR must be gone from the screen and bgSolidB must read 0.38 to two places, so closing keeps the adjusted value. Next it reopens the picker, steps down three rows, holds Axis 1 right, presses JoystickButton1 and then releases the stick. The picker must again be closed. I am deliberately not asserting what cancel does to the stored colour. Whether the handler code itself needs adjusting still needs a look.